The fraction operations window still calls its shared helpers (reading a fraction from a text box, splitting it into numerator and denominator, writing it as a mixed number, LCM, GCF and printing) through the older PDF_BasicModule name. The rest of the program now expects those helpers to come from one common place; the main window, for example, describes its print settings as read by zF.Print. This window should use that same set of helpers, so the whole program has one copy of them. Adding, subtracting, multiplying, dividing and printing should all behave exactly as they do now.

Today this window reaches every piece of shared arithmetic through PDF_BasicModule. FractionPiecesLimit splits a and b into numerator and denominator with a limit of 1000000. WriteFraction fills outString1 and outString2 for the mixed-number steps. LCM and GCF work on cArray and return lcmValue or gcfValue. Read parses txtA and txtB. Print(Me) handles the Print button. The window's own logic sits around those calls: whether a mixed-number panel shows, the k/k multipliers, and reducing the result.

The need comes from the helpers being gathered into one common module, referred to as zF. The main window's documentation already says its printDevice, printOrientation and margin fields are read by zF.Print. So the print path, and probably the other helpers, are meant to live there now. If this window keeps calling the old module, the program either keeps two copies of the same routines that can drift apart, or it stops compiling once the old module is retired. Whether PDF_BasicModule still exists, and whether other windows call it, needs a look across the project.

I'll write each call as zF.X in full rather than add an Imports line or leave the calls unqualified. An unqualified LCM or Read reads easily, but it becomes ambiguous or silently binds to the wrong routine if both modules define the same name while the move is in progress. I also prefer this over turning PDF_BasicModule into a thin wrapper that forwards to zF. That would keep a second name around for no benefit, when these few call sites are easy to change directly.

The main risk is that the signatures don't match exactly, so I need to check each one. FractionPiecesLimit must still return aNum and aDenom ByRef, with the denominator positive; the improper-fraction test Math.Abs(aNum) >= aDenom depends on that. WriteFraction must still return two strings, with the second being the one shown in txtAstart and txtBstart. LCM and GCF must still read cArray from index 1 and return through their last argument. Read must still throw on invalid input, because the Try/Catch is what sets iError = 1, shows the message and returns focus to the failing box. Print must accept the form itself. RF is called unqualified throughout, and I should confirm it still resolves after the move.

Beyond this window, I should probably search the project for any remaining PDF_BasicModule references, including the conversion-table window, whose name suggests it shares that module. I also need to decide whether the old module can be removed once nothing refers to it. The main window now creates one PDF_FractionOperations and shows it with ShowDialog each time. State such as iError and the hidden whole-number parts therefore carries over between uses, but this change doesn't touch that.

A test should show that nothing visible changes. The worked case 3/4 + 5/6 should still give a common denominator of 12 with multipliers 3/3 and 2/2, then 9/12 + 10/12 = 19/12, with the mixed-number result shown. An improper input such as 7/3 should open the mixed-number panel with the same text as before, and a proper fraction should not. Subtraction, multiplication and division should still reduce by the GCF. A non-numeric entry in either box should still raise the invalid-entry message, with focus on that box. Print should still work with the main window's default settings.